When a report is signed through the Swiss path, the signature confirmation carries no confirmation time, unlike the other signing paths. The recorded signature therefore lacks its timestamp. The Swiss path should record the signature time in the same way as the other confirm calls.

Right now `onOkBtnPre` builds a `ReportSignatureConfirmEventArgs` with only `Signature` and `Signer` set and passes it to `SignatureConfirm`. The comment above it says so plainly: the Swiss path leaves out `SignatureConfirmationTime`, while the other confirm calls pass `SignatureTimerstamp`. Whatever handles the event probably stores or shows the confirmation time, so Swiss signatures end up with a default or empty value. I'm not adding any special handling. The fix is to set `SignatureConfirmationTime = SignatureTimerstamp` here, matching the other calls, and update the comment to match. The odd spelling of `SignatureTimerstamp` stays as it is, because the property is used under that name elsewhere.

I still need to check what value `SignatureTimerstamp` holds by the time OK is pressed. If it isn't set yet on the Swiss flow, this only moves the problem elsewhere. A test should confirm that pressing OK raises the confirm event with `SignatureConfirmationTime` equal to `SignatureTimerstamp`. It should also confirm that `Signature` and `Signer` are still passed through unchanged.